When the path holds more than one user id, reading the orders for that path fails or returns nothing. The usrId IN list in the personnel filter is not valid SQL in that case, on both PostgreSQL and the other provider. Orders for every user on the path should load.

The filter text builds an IN clause for usrId by joining the path ids with StringUtils.JoinElements. The separator passed is a single space, so two or more ids come out as "1 2 3" inside the parentheses. That is not a valid value list, and the query sent through ExtControls.DBIO.ReadRecords either errors or is rejected. With exactly one id the clause happens to be valid, which probably explains why this went unnoticed. The fix is to pass a comma as the separator. Both branches of the provider check build identical text, so both need the same change. I'll leave the duplicated branch alone rather than collapse it, since that is outside this fix.

I still need to check what JoinElements returns for an empty path. An empty IN () would still be invalid. A test should read records for a path with several ids and one with a single id, and assert the filter contains "usrId IN (a,b,c)" and that the expected orders come back.